In the SMS purchase handler, the on-screen balance and the purchase total are held in locals named `cjan` and `cjan1`. The names say nothing, and `cjan1` reads like a second balance when it is really the cost that gets deducted. I want clearer names that match their screen fields, so the balance check and the deduction are easy to follow. Behaviour must not change.

The handler parses `T_JANGO.Text` and `T_TOTAL.Text`, with commas stripped, into two doubles, `cjan` and `cjan1`. If `cjan < cjan1` it shows "회사현잔고가 부족합니다" and returns. Otherwise it builds the N_COMPANY update, which subtracts `cjan1` from F_BRAN_AMT and adds the `T_BUYCNT` count to F_SMS_JAN. The trouble is that `cjan1` looks like a variant of the balance. Someone reading the update statement could easily think the balance is being subtracted, not the total. I'll rename them `v_jango` and `v_total`, after the text boxes they come from. That keeps the link to the screen obvious and still fits the abbreviated style of the surrounding code. I'm not going to restructure the method or reword the comments. A pure rename keeps the risk close to zero.

What matters is that every use of both variables changes together: the comparison and the concatenation into `selectCommand`. I still need to search the rest of the method for other references. The condition stays a strict less-than, so a balance equal to the total still goes through. A test should pin that down, along with three more checks: a balance below the total still shows the message and returns, and a successful purchase still deducts exactly the total and adds the bought count.